When several attachments are selected and the user chooses to delete them, only the first one is actually deleted. The rest stay in the database without any notice. Every selected attachment should be deleted, and each failure should still be reported to the user.

In the delete branch, the code calls DbDelete only on attachments[0]. It then checks whether the result is Success or SuccessRequiresNetworkRefresh and shows an "Unable to delete the attachment" message box if it is neither. The comment says the unfile branch uses the same two success results. That branch probably already handles every attachment, which is why the two paths now act differently. The fix is to loop over the whole attachments collection and run the same DbDelete call and result check for each DCDocumentAttachment.

I am keeping the per-item error box rather than collecting failures into one summary. That keeps the message text and behaviour unchanged for the single-item case. The cost is that several failures produce several dialogs, which is acceptable for now. An empty collection simply deletes nothing. A test should select multiple attachments and confirm each one is deleted. It should also confirm that a failure on one item does not stop the others from being deleted.